The MATLAB/Octave-style code generator emits wrong calls for several built-in functions. ToFixed drops its function name and produces a bare parenthesised pair. Len and Size both map to size(). Random maps to rand(n), which yields a matrix rather than an integer below n. The generated programs should run and behave the way the flowchart does.

In GetFunction, each Exp.ExpID case sets a format string that is filled with the argument texts. ToFixed uses "{0}({1})", so the value text ends up written as if it were being called with the digits. The helper "function text = toFixed(value, digits)" that the file emits when GlobalUsage.ToFixed is set never gets called. The fix is to format it as "toFixed({0}, {1})" so the call reaches that helper. The comment above the helper describes the format, so it has to be updated too. Len uses size({0}), which returns dimensions, not the length of a string. length({0}) gives a scalar. Size, the array element count, is better served by numel({0}) than size.

Random should return an integer from 0 up to n-1. rand(n) builds an n-by-n matrix, so it becomes floor(rand() * ({0})). The extra parentheses keep an argument like a+b grouped. The return types stay the same. Tests should pin the exact emitted text for ToFixed, Len, Size, and Random with a compound argument, and check that the toFixed helper and its call agree on name and argument order.